The codec-using value property exposes an internal change handler, ValuePropertyUseCodec_ChangeEvent, that never gets called. When the property's value changes, only the caller's handler fires, so the property's own codec-related bookkeeping is skipped. Both constructors should make that internal handling run on every change, while still invoking the caller's handler.

Both constructors of ValuePropertyUseCodec, the one taking an id and the one without, pass the caller's ChangeEventHandler straight into base.Init. The class has a private ValuePropertyUseCodec_ChangeEvent(ValuePropertyBase sender, string propertyName) method, but nothing subscribes it, so it is effectively dead. I want it to run on every change. Because base.Init only accepts a single handler argument, the simplest fix is to combine delegates: a new ChangeEventHandler wrapping the private method, plus the caller's change. Putting the private handler first in the combined delegate makes it run before the caller's, so the caller sees any internal state it updates.

Combining with + also works when change is null, since adding null to a delegate gives back the non-null one, so callers that pass no handler still get the internal behaviour. Both constructors need the same edit. A test should build the property through each constructor, with and without a caller handler, trigger a change, and check that the internal handler's effect appears and that the caller's handler is still called exactly once.